The social raid tests cover a player joining another player's open raid from the battle list. They also cover a returning member being refused when he holds no Raid Entry Ticket. Nothing checks the paid path. A member who already joined and re-enters with tickets in hand should see a confirmation that states how many tickets he has. Accepting it should put him in the encounter, and the server should take exactly one ticket. That path also needs a test.

The existing tests also open the battle list's Raid tab by clicking whatever row is first. That breaks as soon as more than one raid is listed.

Today the helper that opens the Raid tab clicks the adventure button, then the battle list, then the raid category. It waits for "BattleRaidItem 0/layerMain/btnMsg" and clicks it. Row 0 is assumed to be the raid the test just set up through OpenRaidOfAnother. That works only while exactly one raid exists, or while the new one happens to sort first. Each test creates a fresh host and raid on a shared GameSession.Server state, so the list probably grows across tests in a run. The first row may then belong to an unrelated raid, and the dialog text the test waits for would describe a different raid.

So RaidTab should take the Raid and find its row by content. Each row shows the host through its inputMaker label, formatted with the localized "ctrlBattleList_Item2" string and the raid's Name. I build that label path suffix and wait for it on screen. Then I pick the screen line that ends with it, strip the suffix, and keep the last path segment as the row's name. Clicking that row's layerMain/btnMsg targets the right raid whatever its index. I could have matched on the raid's index in some server list instead, but that ties the test to ordering the client may not preserve. The label is what a user sees. One edge case is a name containing formatting characters or quotes. The names come from "P" plus part of a generated id, so that should not come up. The First call also assumes the label text is unique, which holds because each host gets a distinct id.

For the new scenario I need the player to start with entry tickets (item 40003). The existing join test adds that row by hand after creating the session. I'd rather fold it into InLobbyWithKeys as an optional tickets parameter defaulting to 0. The row is then in place before login, and the no-ticket test keeps its current call unchanged. The join test passes 1 and drops its manual row.

The new test, AMembersEntryUsesATicket, opens another player's raid and gives me 2 tickets. It marks me as a prior member by adding a RaidMember with my MID, Name and a Joined time. Then it goes through the tab with the new RaidTab. It waits for the confirmation "Enter the Social Raid with Raid Entry Ticket? (you have 2)". That pins down both that the dialog appears for members and that it reports the count. After OK it waits for prefLayoutSocialRaidEncounter.

The assertions are the point. The server must leave me with 1 ticket, so exactly one is consumed, not zero and not all. The member count must stay at 2, so re-entry does not add a duplicate member. That contrasts with the join test, where a first-time join leaves the ticket count at 1 untouched. The message it waits for says explicitly that no ticket is used there.

All three raid-tab tests must switch to the new RaidTab signature: the join test, the new member-entry test, and the no-ticket refusal test. Nothing else in the file seems to call it, but I'll check before compiling.